The normal-smoothing routine is supposed to leave mesh geometry untouched: vertices are moved to smoothed positions only so that averaged normals can be computed, and then their positions should be put back. Today, after the routine runs, vertex positions end up replaced by per-vertex average normal vectors, which corrupts the mesh. Vertices should end up exactly where they started, with only the averaged normals changed.

Right now the parallel loop stores two things per vertex: the smoothed neighbourhood centroid from GetSmoothedNeighborhoodPoint into centroidsInPar, and ComputeAverageNormal into normalsInPar. Later, after the normals are filled, the code "restores" each vertex by assigning verticesArray[i].Point = normalsInPar[i]. That writes a direction vector into a position, so every vertex collapses to roughly a unit-length offset from the origin. The restore step suggests the intent was always to save the original positions, and the saved normals are not used anywhere else in the visible code.

The fix is to capture vertex.Point in the same loop, before anything moves, into an array sized like centroidsInPar, and assign it back in the restore loop before TriangleBrep.UpdateNormalsAndPoints. Dropping the ComputeAverageNormal call also saves work. Because each index k is written by only one partition, the parallel writes into a presized array are fine. I still need to confirm the lines between the loops don't change Point before the capture. A test should run the routine on a mesh and assert that every vertex position is unchanged, while the averaged normals differ from the unsmoothed ones.